Callers who read the source segment's culture or a provider's cascade entries have to cast the results themselves, to CultureInfo, to Cascade<ProjectCascadeEntry> or ProjectCascadeEntry, or to an int index. These casts are noisy and can fail at runtime if the types drift. The properties should expose the concrete types directly, so that call sites can use them without casting.

Today the subsegment view casts setOfResults.SourceSegment.Culture to CultureInfo before using it as the filter culture. It also casts TranslationSearchCascade to Cascade<ProjectCascadeEntry> to reach CascadeEntries, which it indexes by cascadeEntryIndex. The auto-suggest code has the same problem: it casts the cascade entry picked by sr.CascadeEntryIndex to ProjectCascadeEntry and casts sr.CascadeEntryIndex to int. All of this means the declared types are looser than what callers actually receive. The right fix is to tighten those declarations at their source, in files I still need to look at, rather than keep scattering casts around.

Once Culture, TranslationSearchCascade, CascadeEntries and CascadeEntryIndex carry the concrete types, the casts here become redundant and I can drop them. Behaviour should not change. The null-entry handling after the index lookup stays as it is. Other callers may still cast and need a check. A test should confirm that the provider lookup by cascade index still returns the same entry, including the null case.